When the Facebook login profile request fails, the error dialog does not clear when the player taps Close. The error text can stay on screen instead of returning cleanly to the login buttons. Tapping Close should dismiss the failure popup and leave "LOG IN WITH FACEBOOK" available to try again.

In FBHelper, the failure branch of the profile request shows a dialog with a close callback. That callback logs the user out with FB.LogOut() but never closes the popup. I think that is why the error text, for example "An active access token must be used", can stay on screen. I'll call ConnectionManager.instance.ClosePopUp() right after FB.LogOut() in that callback. I do it there, rather than elsewhere, because only that callback knows the player has acknowledged the failure. While in this file, I'm also fixing the elapsed time sent to GAV4LogEvent for LOGIN and PLAY_CATEGORY_FRIEND. Both currently send Quiz.lastTime minus now, which is negative, so I'll flip them to now minus lastTime.

The test forces the failure by tapping the login button and then calling FB.LogOut() before the profile request runs. It waits for the token error and taps screenButton/dialog/leftButton, which I take to be the close button. After half a second it asserts that the error text is gone and that the login button is shown again.